The iterator interface used throughout the layout code has names that say nothing: the type is `uV1w`, and its members are `fh`, `qjo3` and `hjoO`. Every loop over edge groups, entrances, copied entrances, faces, strategies and grid cells has to be decoded before it can be read. The interface, its implementations and every caller should carry names that describe what they do: a has-next check, a next-element fetch and a remove operation. Iteration behaviour must not change. This matters because these loops hold much of the routing and grid logic, and they are hard to review or debug in their current form.

Right now every traversal in this class declares a `uV1w` local, usually obtained from `mqf8.c<object>(...)` or `groups.ri()`. Each one runs `while (it.fh())` and casts `it.qjo3()` to `EdgeGroup` or `JleK`. The pattern shows up in the main group loop, `RestoreOriginalEntrances` (an outer loop with a nested loop over `copiedEntrancesByPath[path]`), `UpdateOriginalEntrances` (also nested), `MergeSharedPaths`, the entrance loop over `currentGroup.entrances`, and the lookup that returns `edgeInfo.kYqD(copy)`. The code works. The trouble is only that nobody can tell at a glance that `fh` is a has-next check and `qjo3` advances.

I'll rename the interface to `IIterator`, with members `HasNext`, `Next` and `Remove`. The `EnumeratorIterator` in `CollectionUtil` already shows the meanings. `fh` returns the cached `hasNext` after advancing when needed. `qjo3` throws `InvalidOperationException` when `fh` is false and otherwise returns `enumerator.Current`. `hjoO` always throws `InvalidOperationException`. The new names just state that behaviour.

I considered swapping these loops for `foreach` over the underlying lists, since many callers pass plain `IList<object>` to `mqf8.c`. I'm rejecting that for this step. `GetIterator` special-cases `JqIB` collections and `GetEntryIterator` special-cases `fqIy` maps, so the returned iterator may not behave like the collection's own enumerator. I haven't checked what those special paths do, and a `foreach` rewrite could change semantics in ways a rename can't. Keeping the loop shape also keeps the edit mechanical and easy to check.

Since this is an interface rename, it has to land everywhere at once or the build breaks. That means the interface declaration, both implementations in `CollectionUtil` (`EnumeratorIterator` and `EntryIterator<TKey,TValue>`), and the return types of `GetIterator`, `GetEntryIterator`, `GetFirstIterator` and `GetSecondIterator`. It also covers every consumer: this file, the face cursor in the cell-matrix setup, the strategy loops (one of them in `ApplyStrategies`), the component loops, and the grid-cell loops over `MYFw`. Inside `EnumeratorIterator.Next` the self-call must become `this.HasNext()`. Other implementers of the interface probably exist in files I haven't opened yet, so I need to search for any class still implementing the old member names. The compiler will flag those, but explicit interface implementations deserve a careful look. `fh` carries `[SpecialName]` on the enumerator class, and I'll keep that attribute as is.

Edge cases are few because nothing semantic moves. I need to confirm that nothing reaches these members by reflection or by string name, since the compiler wouldn't catch that. The `groups.ri()` call and the `mqf8.b` overload over `IEnumerable` must now be typed to return `IIterator`, so I'll check their declarations. There may also be unrelated methods elsewhere that happen to be named `fh` or `qjo3`, and a blanket find-and-replace must not touch those. Nested loops such as `copies` inside `iterator` keep separate locals, so there's no shadowing risk.

For tests, behaviour should be identical before and after. Existing layout and routing tests should pass unchanged. A small unit test on `CollectionUtil.GetIterator` is worth adding to pin the contract. It should check that `HasNext` is idempotent when called twice without `Next`, that `Next` yields elements in enumeration order, that `Next` past the end throws `InvalidOperationException`, and that `Remove` throws `InvalidOperationException`. Those are exactly the properties the callers here rely on.